Group names and descriptions in the project progress data can't be saved with the project settings in their current form, so they need to be stored as a dictionary that serializes cleanly. The translation priorities dialog must keep working after that switch. Today its calls no longer match what the shared helpers expect: picking the best language for a new group's name, scrolling the selected rows into view, and the "delete empty priorities" and "overwrite" confirmation prompts. Creating, moving and confirming priority groups should behave exactly as before, with the prompts shown as questions.

Right now a priority group keeps its names and descriptions in plain Dictionary<string, string> properties. When several unprioritized books are grouped, the form adds a default name keyed by ProjectProgressUtils.GetBestLanguage(newGroup.Names), which passes the whole dictionary. I'm changing Names and Descriptions to SerializableStringDictionary from PtxUtils so a group can round-trip through the project's stored settings. Once that type is in place, handing the dictionary straight to GetBestLanguage probably no longer fits its parameter. The helper only needs the set of language ids to choose from, so I'll pass newGroup.Names.Keys. That states the intent better anyway: pick a language from those already present, then add the numbered default name under it. The empty-dictionary case needs a look, because a freshly created group may have no names yet, and GetBestLanguage has to return something usable when given no keys.

The other call sites in the form fail to build against the helpers as they are declared. Every ScrollSelectedIntoView call on lstPriorities, after an insert, after grouping, and in the up and down handlers, has to pass an argument. I'll pass 1 at all four places so they behave the same. I still need to check what the argument controls, probably a margin of rows kept visible around the selection. It has to give sensible scrolling when the selection sits at the very top or bottom of the list.

The two CustomDualButtonForm.Show calls use named Yes: and No: arguments. I'll switch them to positional arguments with an explicit AlertLevel.Question, following the order the method takes. In btnOk_Click the existing comment still holds: No deletes the empty groups, and Yes keeps them. The overwrite prompt still carries a CustomDualButtonFormOptions with DefaultButton set to No, so pressing Enter still does not overwrite. I have to keep the button labels in the same slots so the meaning of the DialogResult checks does not flip. The localizer keys and default strings stay unchanged.

I'm keeping the form's logic as it is: which rows are selected, how groups are moved, and how results are compared all stay the same. The point is to adapt the calls to the data type and helper signatures, not to change behaviour. Anything else that reads or writes Names or Descriptions as a plain Dictionary, such as XML loading or display-name lookups, probably needs the same review.

Tests should check that grouping several books produces a name in the language GetBestLanguage picks, including when the group starts with no names. They should check that Names and Descriptions survive a save and reload. They should also confirm that answering No to the empty-priorities prompt deletes the empty groups, while the overwrite prompt still defaults to No.